Callers of the simulator services wrapper have no way to ask whether a given piece of text can be displayed in a particular language, that is, whether it survives that language's character set. This check is needed so text can be validated before switching or converting the display language.

The wrapper around the native services object already exposes language handling. One method returns the current VapiLanguageType through Module1.axw, and setConvertLanguage sets the conversion language. Nothing asks the native side whether a string fits a language's character set, so managed callers can't tell whether text would be garbled. I'll add a public method, isEnableUnicodeForLanguage, taking the string and a VapiLanguageType. It pins the string with fixed and passes the char pointer, together with the language cast to int, to Module1.AppWinSimServices_isEnableUnicodeForLanguage. A nonzero return becomes true.

I pin the string rather than copy it into an allocator buffer, since the native side only reads it for the length of the call. I mark the bool return with MarshalAs U1 so it reads as a one-byte boolean. A null string pins to a null pointer, and I still need to check how the native entry handles that and an empty string. A test should check that plain ASCII passes for every language and that characters outside a language's set return false.